Some collection and range helpers misbehave. A position lookup on a control collection reports a sibling that does not contain the point, and the existing test even expects that. The stepped loop over controls needs checking, both with an end index and with a condition. Clamping a byte must respect its bounds in either order. Callers rely on these helpers for hit-testing and value limits, so each should return exactly what it promises.

The current test calls FindControlsByPosition at (30, 30) and expects both the panel and form.Controls[2]. That looks wrong: only the panel should lie under that point. The lookup probably uses a test that is too loose, or does not check each control's own bounds against the point. I want it to return only the controls whose bounds contain the point. The test then asks twice: (30, 30) gives just the panel, and (210, 210) gives just the third control. That second case guards against the fix simply dropping the later control. Both probes are top-level lookups, so whether the search recurses into the panel's children still needs a look, not a guess.

I also want the stepped For helpers covered. The index-bounded form For(0, 3, 2, …) and the predicate form For(0, i => i < 3, 2, …) should each visit indices 0 and 2 only. Running both into one list and comparing it to panel, third, panel, third checks that the two forms agree and that the step is applied. For CheckRange I add byte cases. 200 clamped to (0, 100) must give 100, and 3 with the bounds given as (100, 10) must give 10. This goes beyond the int cases, which only give the bounds with the larger one first. I still need to check how the byte overload resolves and whether it orders its bounds the same way.